The audio effect classes all name their parameter-change handler `Slicer_PropertyChanged`, even in effects that have nothing to do with slicing. Examples include a noise effect with size and noise parameters, a delay, a pitch shift and a reverb. The name misleads anyone reading or maintaining these effects. The handler should have a neutral name that says what it responds to, used the same way in every effect.

In this effect, `SetParameters` casts the first parameter to `IntEffectParameter` as `size` and the second to `DoubleEffectParameter` as `noise`. It subscribes `Slicer_PropertyChanged` to both, and that handler only calls `UpdateParameters`. The cleanup method unsubscribes the same handler from each field if it is not null. The name looks like it was carried over from a slicer effect and copied into the others. I'm renaming it to `Parameter_PropertyChanged`, which describes what it handles. I'm not merging it into a shared base-class handler, because that would be a larger structural change than a rename needs.

It is a private method, so nothing outside the class can depend on it. The subscribe and unsubscribe sites must use the same name, or the class won't compile. The same rename goes into the other audio effects (delay, shift, frequency/amplitude, gain/hardness, room/damping, high/low frequency, LFO) so they stay consistent. Behavior doesn't change. A test would only confirm that changing a parameter still triggers `UpdateParameters`, and that nothing fires after cleanup.